A contact group that filters by rules on a joined field, such as the default address city, lists the right contacts the first time. When the same group is queried again, as happens when a list reloads, the query breaks or returns the wrong rows. Querying a group any number of times should give the same matching contacts, and companies need the same fix.

The query objects for contacts and companies rewrite each criterion's Field in place. Fields on joined entities are mapped to join aliases, for example DefaultEmail becomes CompanyDefaultEmail on the company side. Any other field gets the table prefix, "[Contacts]." or "[Companies].", unless it already starts with that prefix. The rules are stored on the group object and reused, so a second GetContactsByGroup call sees a field that was already rewritten. An alias like ContactDefaultAddress... or CompanyDefaultEmail does not start with the table prefix, so it gets wrapped in "[Contacts]." or "[Companies]." and the column no longer resolves. I could copy the criteria before each query. The smaller fix is to make the rewrite idempotent: leave a field alone if it already starts with Contact or Company on the contact side, and Company on the company side. One edge case still needs a look: a real base column whose name starts with those words would now lose its table prefix.

The existing test filters on Lastname. That is a plain column, and it runs only once, so it never hits this path. I'll change it to create contacts in Zwolle, Amsterdam and Zaandam, filter DefaultAddress.City LIKE "Zw%", and call GetContactsByGroup twice on the same loaded group. Both calls must return only "Of Zwolle". The "Zw%" pattern also keeps Zaandam out of the match.